When the XDATA reader finishes the hatch-transparency block or the linetype block, it does not report the record as handled. It drops through to later name checks such as HATCHBACKGROUNDCOLOR. Each recognised XDATA name should be handled once and then stop, so later branches never misread its values.

Two branches of the XDATA name dispatch fall through today. In the transparency branch, the alpha value is parsed and applied to `HatchProperties` only when the entity is an `IvdHatchFigure`. After that, nothing ends the branch, and control reaches the later name comparisons. In the linetype branch, `ReadCurrentRecord` runs first. If the record has code 1071 and `figure` is not null, the linetype is converted, records are skipped until code 0 or 1001, and the method returns true. Any other case, such as a null figure or a different code, leaves the cursor on that record and drops into the `HATCHBACKGROUNDCOLOR` check and beyond. The comments even describe this fall-through as intended. Since the name has already matched, I want to end both branches with `return true` whatever the entity type or record code, and reword the comments to match.

I could instead chain these checks with else-if. A plain return is smaller, though, and matches how the 1071 path already ends. In the linetype branch the cursor still rests on the record that was just read. I still need to confirm that callers returning true cope with that position. Tests should pin down three cases. A non-hatch entity carrying the transparency XDATA name is left unchanged and returns true. Linetype XDATA with a null figure or a non-1071 code returns true without reaching later branches. Hatch entities still receive `Solid2dTransparency`.